The stackable item pickup, which carries an item id and an amount, still reaches everything through the old `ObjectManagerHub.OM` entry point. That includes the player control's inventory, the data loader's item service, the active dungeon manager, `EventManager.SharedInstance` and the HUD dialog. The other pickups and the shared pickup base now go through `ObjectManagerHub.Instance`, so this class is the odd one out. It needs to follow the same services so that the project builds against one hub. Picking up, the "can't fit" message, the pickup event and the fly-to-inventory icon should behave like the sibling pickups.

This pickup currently takes the inventory from `ObjectManagerHub.OM.PlayerControl.Inventory` in two places: `FitsInventory` and the method that checks fit, adds the item and fires the event. It resolves item data through `OM.DataLoader.GetItemDataService().GetItemFromId`, both for the localized name in the "can't fit" message and for the model shown on the inventory button. In multiplayer it asks the first player controller's network controller to grant the pickup. It raises `PickupEvent` through `EventManager.SharedInstance.AddEvent` and shows the HUD message via `OM.DialogManager.HUDDialog`. Nearby code has already moved to `ObjectManagerHub.Instance`: the unique-item pickup and the base class's HUD message, glow target and currency paths. So this file is left talking to services the rest of gameplay no longer uses.

I map each call onto the counterparts the unique pickup already uses, rather than keeping a second access path. The inventory comes from `Instance.InventoryManager.GetInventory()`. Item instances come from `Instance.Static.ItemFactory.GetInstance(itemId)`, cast to `Item`. The message parameter takes the item's own `GetName()`, and the inventory button's `ShowItem` receives the `Item` directly instead of a loaded model. HUD messages go through `DialogManager.ActionButtons.ShowHUDMessage`, and the button position through `DialogManager.GetPosition`. The event goes out with `Events.Instance.Dispatch`. The null guard in `OnCollectedTriggered` moves to `ObjectManagerHub.Instance`.

The multiplayer branch follows the unique pickup's pattern. When `currentActivity.HasActivity()` is true, success means the activity's loot manager's collected loot already contains an item with this id. That is a check of an existing record rather than a request with an amount, so the amount plays no part there. The tutorial branch, taken when `ShouldCleanupTutorial` is true, uses the inventory's `AddByCategoryAndUpdateCount` with the same id, amount and flag. Every other case still logs the warning and fails.

One change in meaning needs care. `hasEnoughInventorySpace()` takes no item id or amount, so `FitsInventory` answers "is there room" in general rather than "does this stack fit". A nearly full inventory that could still merge into an existing stack may now report no fit. I should check whether the inventory has a per-item fit query before settling on this.

The "can't fit" message is still computed before the add, so it reflects the inventory as it was before this pickup. A missing inventory still counts as not fitting. The casts to `Item` throw if the factory returns something else, so the ids used here need to resolve to items. Tests should confirm several things. A pickup with an available inventory dispatches exactly one `PickupEvent` with the id and amount on success. A full inventory shows the message, naming the item through `GetName`. The activity branch returns true only when the collected loot holds the id. `OnCollectedTriggered` returns early when the hub instance is null.